In KumoTakarabako, the field that holds the treasure box's vertical entry offset is called `fy`. The name gives no hint of what it does, so readers have to trace the update loop to see that it is the offset the box drops from. Give it a descriptive name. Behaviour must not change at all.

The field `fy` is set to 2000 when the box is activated, alongside a random `tx` and `ty`. In the per-frame update it is added to the camera's y position, together with `ty` and a sine bob based on `setTime`. While it is above zero it is multiplied by 0.95, reduced by 1 and clamped at 0. The existing comment already explains that the minus one lets it reach zero in finite time. So the field is the remaining height the box falls from. A name like `dropY` says that, while `fy` reads like a stray coordinate next to `tx` and `ty`.

This is a pure rename of a private field, so I only need to update the initialisation, the position sum, the guard and the three decay statements. Nothing else in the file refers to it. Since it is private, other classes probably cannot reference it, though a quick project search is cheap. There is no logic change to test. A check that the box still settles at the camera-relative resting position after the drop would confirm the rename is complete.